When a line is spoken, the speech code keeps a tier for the current bird, but nothing records whether that bird is the player's own worn raven or some other bird. Lines that depend on ownership therefore cannot tell the two apart. We need a flag that says so.

Today `Use(bool munin)` picks the tier from the worn raven. A hostile worn bird speaks at tier 1. Any other speaks at `TierOf(Trust.LevelWorn(munin))`. It then sets the manner through `Manner.Use`. The tier sits in a static, `Tier`, that other lines read afterwards. Nothing parallel records whose bird it is, so a line spoken about a stranger or another player's raven looks the same as one from the player's own. I want a second static beside `Tier`, set to true in `Use`, since `Use` is only ever about the worn bird.

Paths that speak about other birds will need to clear it. Those call sites are not in this file, so I still need to find where such lines are set up and reset the flag there. Otherwise a stale true would leak from the last `Use` call into lines about other birds. A test should check that the flag is true right after `Use`, for both `munin` values and whether or not the bird is hostile. It should also check that the flag reads false once a line about another bird has been set up.